The office-master job test still builds its roof clause by hand under the old letter-coded classification (A-B-C/10). So it never shows that a clause which really came from the library can be added to office masters. It also never shows that the library navigator then lists that office master in its work section, or that the office master opens in its editor from there. I want that end-to-end path covered for a library masonry system. That means the navigator tests need a reusable way to walk the library tree and add the masonry system to an open job.

Today the main-window job test walks the library tree inline. It finds the tvQUAVOVEX AdvTree inside UcQUAVOVEXNavigator1 and pumps until a root node containing "Masonry" appears. It then picks that root with Single, opens "Brick, block and stone" and "Brick and block walling", selects the work section and runs AddToJob. After that it opens "Clay facing brickwork" below the work section and adds that too. The walk lives only inside that one lambda, so no other test class can reach the same library system without copying it.

The office-master test needs exactly that system. It should add the masonry system, publish it to office masters and then look back in the library under the same work section. So I'm pulling the walk out into a shared helper, InLibrary, that takes the form and a path of node texts. It waits for the root, opens each child in turn through the existing Open, and returns the last node. I'm putting a second helper, AddMasonrySystem, on top of it. It walks to "Clay facing brickwork", selects it and runs AddToJob. Both are Friend Shared so the other test class can call them. I'm not turning the inline code into a private method on this class alone, because the point is reuse across classes.

There are some details to get right. The root lookup becomes First rather than Single. Once an office master exists, the tree may show more nodes, so First is the safer choice, though the roots probably stay unique. Selection goes through node.TreeControl rather than a captured tree variable, because callers now only hold the node. The office-master test calls InLibrary repeatedly inside its pump. It does that because the section's children may only list the office master after a refresh, so re-walking from the root each time avoids holding a stale node. Opening a node the user has already opened has to stay harmless. Open probably just finds the child by text, but it is worth a look. The existing job test keeps its assertions. It now selects the work section through InLibrary and adds the system through AddMasonrySystem, so behaviour there should be unchanged.

Elsewhere, the tests move from the F/1/10 codes to 25-10-30 so that they match the library's masonry section. The office-master test clears and checks store entry 25-10-30/110, then re-clears it afterwards. That matters because the library lists whatever the store holds, and a leftover would leak into other tests. The test should pin down several things. The clause is published. Exactly one node under the work section is flagged IsOfficeMaster and reads "Clay facing brickwork (25-10-30/110)". Opening it sets IsOfficeMasterEditorOpen and names the last dock tab. The reopened job's single system carries an OfficeMasterID.